The SAP GUI control adapters, such as the text field, radio button, tab and scroll container adapters, derive from ControlAdapterBase. They declare Activate and GetScreenBounds as their own public methods, and their GetText and SetText are plain, non-override methods too. The result is that code holding a ControlAdapterBase cannot dispatch to them uniformly. The session is also cast to ISapSessionTarget rather than GuiSession. The adapters should plug into the base class's Perform, GetBounds, GetText and SetText, so that a caller can drive any control through the base type. Read and write behaviour for each control should stay as it is.

Today TextFieldAdapter exposes Activate, GetScreenBounds, GetText and SetText as ordinary public methods. None of them is marked override, so they hide or sit beside whatever ControlAdapterBase declares. Activate writes context.text into the GuiTextField found by context.path. SetText writes its argument instead. GetScreenBounds returns an all-zero Rectangle for non-text-field components. Each accessor casts context.session to ISapSessionTarget before calling FindById. The other adapters, radio button, tab, scroll container and the CTextField handler, follow the same pattern. So the problem is shared: the virtual contract on the base class is never actually implemented.

I plan to rename Activate to Perform and GetScreenBounds to GetBounds, and to mark all four methods override, matching the names the sibling handler already uses. I'm choosing this over keeping the adapter-specific names behind forwarding shims. The shims would leave two entry points per control, and callers could still bind to the non-virtual ones. I also switch the session cast to GuiSession, the sapfewse session type, which is what the other adapters move to as well. The FindById(path, Type.Missing) call and the catch-and-wrap handling stay unchanged. The doc comments that mention Activate have to say Perform.

Anything that called Activate or GetScreenBounds directly needs a look and probably has to be updated. ControlAdapterBase has to declare these four members as virtual or abstract with matching signatures. A test should call Perform, GetText and SetText through a ControlAdapterBase reference and check that the text field's value changes. It should check that GetBounds on a non-text-field component still returns an empty rectangle, and that a path resolving to another control type still surfaces as a wrapped exception.